The field on MapTile that holds a tile's nuggets is called `treeList`, but it holds `Nugget` objects and its own doc comment calls them nuggets. The misleading name confuses readers and anyone writing tests. Rename it to match what it holds, with no change in behaviour.

MapTile keeps an internal `List<Nugget>` called `treeList`. `Find` clears it, fills it from the `Nugget` components under `nuggetContainer`, sets each nugget's tile, and logs the count. The fragment-processing path appends recoloured nuggets to it. `Level.UnregisterNugget` removes a nugget from `nugget.tile.treeList`. Everything about the list concerns nuggets, so the name is probably left over from earlier code. I will rename it to `nuggetList`. I prefer a plain rename to adding an alias or property, because that would leave two names for one list.

The field is internal, so every reference breaks at compile time. The compiler should catch them all, but any reflection or serialized names still need a look. Callers to update include Level's unregister path, the StartTests count assertion, and the LevelTests checks after unregistering and after ProcessFragments. The tests should still pin down the same behaviour under the new name: an unregistered nugget is gone from its tile's list, and a processed nugget is added to the target tile's list.